Placing an H_14 heating product fails when its two connectors are not numbered 1 and 2, and any connector without a planar face also breaks the run. Both cases should place the product cleanly instead of aborting the whole model creation.

With exactly two valid connectors counted, the H_14 branch calls anschluss1.SetLinkedConnectorElement(anschluss2) unconditionally. Both anschluss1 and anschluss2 are probably filled only when the connectors carry the expected numbers. A product whose connectors are numbered 3 and 4 still reaches a count of 2, so one of them is null and the call throws. The fix is to link only when both are present. Renumbering connectors is not needed, because the link is only an extra step for H_14. Separately, when no planar face is found, the else branch raises iErrorCounter, but face.FaceNormal is still read on a null face and throws. Using face?.FaceNormal leaves normalVector null on that path, and the error count stays the signal.

A null normal then flows into the connector data. Clone has to keep null vectors null rather than adding them to a zero XYZ, and that is being handled alongside. A test should place an H_14 product with connectors 3 and 4, expect "Success", and check that the placed element has two connectors. The null-normal consumers further downstream still need a look.